Two tile bugs need fixing. A tile repositioned with a negative absolute angle keeps the wrong orientation, because only positive angles are applied to the model, while the constructor does turn the model the other way. A move animation given zero total time misbehaves. It should land on its destination immediately.

In the positioning routine, the angle is taken as angAbsolute % 360. The model matrix is reset and translated, and RotateYWith runs only when angle > 0. Since % keeps the sign in C#, a negative input gives a negative angle, which is silently skipped. The model then faces the default direction. The comment suggests this was intentional, but the constructor treats negative angles as turning the other way. So I'm changing the test to angle != 0 to match the constructor, and keeping the face-down X flip after the Y rotation. A test should set a negative angle and check that the model is rotated the same way as a tile constructed with that angle.

In the move step, dt <= 0 already returns early. A totalTime of zero or less probably ends up dividing by zero, or never finishes, further on. I'm adding a check after the dt guard: call TranslateAndIndentTo(speedOrTempDest) and return false, which ends the move. A test should pin down that a zero-time move puts the tile at its destination on the first positive step.